The summary comment on the print preview form's close handler is in English, while the project wants its code comments in Italian. Translate the comment so it matches, keeping its meaning: Mono leaves a hidden "Printing" form open that would keep the program alive.

The FormClosed handler of frmPrintPreview goes through Application.OpenForms, picks every form whose Name is "PrintingDialog", and closes it. Its XML summary explains why in English: once Mono's preview control has drawn the document, it leaves its hidden "Printing" status form open, and that form would keep the program running after the last window closes. The code is fine. Only the comment's language is out of step with the Italian the project probably uses elsewhere.

I'm rewriting the summary in Italian and keeping the same two facts: the hidden "Printing" window stays open, and it would keep the program alive after the last window closes. I'm also adding a short clause saying the preview closes that window along with itself, since that is what the handler does. The handler body, the "PrintingDialog" name match and the signature stay exactly as they are. Since this is only a comment, no behaviour changes and nothing needs a test.